When the app starts, the data layer cannot be reached through the container. The AutoMapper and data-model setup steps in the startup code run but register nothing. So nothing that needs a mapper, a query or a command for playlists, sections, channels, programmes, recents, settings, locked items, downloads, movie info, countries or background tasks can be resolved. Jobs and view models that depend on these fail at resolve time. Startup should register a working mapper, with any extra profiles the caller passes, plus the database manager and every query and command. That way the whole data layer works end to end from the app's own container.

Today both `RegisterAutoMapper` and `RegisterDataModel` have empty bodies. Startup calls them, but the container comes out with no `IMapper`, no `IDatabaseManager` and none of the query or command interfaces from `MyTV.DataModel.Contracts`. Anything that asks the `IMvxIoCProvider` for `IPlaylistQuery`, `IChannelCommand` and the rest fails, even though the implementations probably already exist in the data-model assemblies. The `additionalProfiles` argument passed into `RegisterAutoMapper` is also ignored.

For the mapper, I build one `MapperConfiguration`. It picks up every profile in the assembly that holds `PlaylistProfile` through `AddMaps`, rather than listing profiles by hand, so new profiles in that assembly are found without touching startup. It then adds each type in `additionalProfiles`. Callers may pass null, so I fall back to an empty array. I register `IMapper` as a singleton built by a factory from that configuration. The configuration is built once, and the mapper itself is created only when first needed.

One runtime detail shapes the configuration. When AutoMapper 10 looks for a source member, it also searches methods, including LINQ's extension methods, and that search fails on this runtime. I set `ShouldMapMethod` to always return false, so maps match by properties and fields only, and I leave a comment saying why. The cost is that any existing profile that counts on a method such as a `GetX()` source no longer maps implicitly. I still need to go through the profiles for that and add explicit `MapFrom` calls where needed. I prefer this to per-map workarounds because the failure is in member discovery itself, not in any one map.

For the data model, I register `IDatabaseManagerConfig` with `DatabaseManagerConfig` and `IDatabaseManager` with `SqliteDatabaseManager`. Then I register every query: playlist, section, channel, programme, recent, setting, locked item, download item, movie info, country and background task. I also register the matching commands. There are no command registrations for movie info or country, presumably because those are read-only. I use `LazyConstructAndRegisterSingleton` throughout. Nothing is built until first resolved, so registration order does not matter, and the database file is not opened at startup unless something asks for it. Each type's constructor dependencies, such as the database manager and `IMapper`, are resolved at that point. A query or command that needs something not registered would only fail on first use, so each one's constructor still needs a check. The new `using` lines bring in the queries, commands, config, managers, profiles and the `MelviTra.Contracts.Core.DataModel` contract namespace.

Tests should go through the real container, not construct classes directly, because the wiring itself is what is missing. Each test starts an app host over a fresh database file and resolves queries and commands from it. The key test saves a playlist with sections and channels and reads it back recursively. It should check that sections and channels come back sorted by `Order`, and that channel counts are right for the playlist and per section and type. It should also cover the live-section filter, lookup by URL, the playlist membership check and case-insensitive TV-series search. Finally, a recursive delete should remove the playlist along with its sections and channels.

The app keeps its container in MvvmCross's static `Mvx.IoCProvider`, so two hosts running at once would share and overwrite it. The test assembly therefore turns off xUnit parallelization, so the tests run one at a time.